Harmonized_Insert opens a SqlConnection and builds a SqlCommand on every call and never releases either one. Clearing Db and DbCmd in the finally block does not close them. Repeated inserts can leak connections and exhaust the pool, so both objects should be released on every call, whether it succeeds or throws.

Right now Harmonized_Insert declares SqlConec and cmd as locals inside the try block. It creates the connection from Constants.Conn and a stored-procedure command for usp_HarmonizedDetails_Insert. The finally block only sets Db and DbCmd to null, and those fields are not the objects created here. So nothing ever disposes the connection or the command, and the comment in the code admits as much. The fix has to run on both the success path and the exception path.

A using block would be the idiomatic choice. I'm keeping the existing try/finally instead, to avoid re-indenting the body and moving the catch handling. I'll declare both variables as null before the try and dispose them in finally with null checks, command first and then connection. The null checks cover a constructor that throws before either object exists. The comment needs updating to say the objects are now disposed. A test should confirm the returned cHarmonizedGen is unchanged and that a forced failure still leaves the connection closed.